While a weapon or armor list in the inventory is still coasting to the left after a drag, tapping a tab or swiping the hero area still switches tabs or heroes. Only rightward motion blocks it. Input should be ignored while either list is still moving in either direction. Otherwise the list gets rebuilt mid-scroll.

In InventoryController, the tab-switch handlers gate on dragCameraArmor.currentMomentum.x < 0.01f and then the same test for dragCameraWeapon. The comment says the intent is "nearly still on x". A signed comparison only catches positive momentum, though. Any leftward momentum, such as -0.5, is below 0.01 and passes. So a list coasting left lets the click through, and it gets rebuilt under a moving drag. The fix is to compare the magnitude, Mathf.Abs(x) < 0.01f, in both handlers. That keeps the same threshold and makes it symmetric. I could add a second bound such as x > -0.01f, but Abs expresses "nearly still" directly.

InventoryHeroAnimationController repeats the same signed checks in each hero-swipe branch, so it needs the identical fix or swipes still change heroes mid-scroll. A test should do three things. First, set a negative momentum on the armor list and check that neither pressing the weapon tab nor swiping changes the tab or selectedWarriorId. Second, do the same for the weapon list after switching to it. Third, after the lists settle, check that a swipe does change the hero.